The MBC program's settings screen still uses the update-check option control from the old BRASATEC.Forms.Controls library. The choice-study app is moving onto the desktop WinForms application framework, and it should stop depending on that legacy control library for this option.

Today the designer code of the settings view creates viewUpdateCheckOption as a BRASATEC.Forms.Controls.VersionUpdateOptionView. Its field is declared with that same type. The rest of the view already uses framework types from BRASATEC.Desktop.WinForms.Application and Core, such as CsvCulturePicker and GroupPanel. So this one control is what still ties the view to the old namespace, and the code-behind imports BRASATEC.Forms.Controls only for it.

I'll point both the construction and the field declaration at BRASATEC.Desktop.WinForms.Application.VersionUpdateOptionView. I'll also drop the now-unused using in the companion file. I'm assuming the new control has the same members the view uses, since the designer sets properties on it and the settings code reads its value. That still needs a check against whatever binding code touches it. Fully qualified names keep the designer consistent. A test should open the settings view and confirm the update-check choice loads and saves as before.